The WebSocket networking code still returns completed tasks through a home-grown helper, even though the framework already provides one. Its trace calls also hand the logger a raw string correlation id instead of the logger's trace-context type. The timer class, the hub client and server, and the datagram and RPC clients should all use the framework's completed task and pass their correlation id to every logging call as a trace context. Each log line must still carry the same id. This should let the old helper and the string-based logging overloads be retired everywhere.

SequencedTimer keeps its correlation id in a string field, m_tcms. It passes that string straight into every Log.Core and Log.Rpc call: the TraceEntryExit scopes in OnDispatchAsync and InternalDispatchAsync, the TraceInformation lines in ScheduleInAsync and the re-arm path, the TraceVerbose interval dumps, and the TraceError calls in the dispatch and Dispose catch blocks. It also uses Tasks.CompletedTask twice. Once is the initial value of m_checkConnectionsTask, and once is the early return in ScheduleInAsync when IsDisposed is already set. The other networking files do the same, and the hub client is the one that builds this timer.

There are two separate needs. The first is that Task.CompletedTask is available from the framework, so the project probably no longer needs its own Tasks helper, and carrying both invites drift. The second is that the logging API is meant to take a trace-context object rather than a bare string. Every call site that hands over m_tcms directly is therefore on the path I want to remove. Both are mechanical, so I'm doing them together across the WebSocket code.

For the logging I'm wrapping the existing string at each call as new TC(m_tcms) and leaving the field a string. One alternative is to change m_tcms to hold a TC built once in the constructor. I'm not doing that because the hub client constructs the timer with new SequencedTimer(sequencer, m_tcms), passing its own string. Retyping the field would ripple into constructor signatures and every caller for little gain. The other alternative is to keep string overloads on Log as shims. That defeats the purpose, because the string form is what I'm trying to retire. Building a small object per log call is a minor cost on paths that already format messages, and it keeps the edit uniform.

Some edge cases need a look. I don't know how TC treats a null or empty id, so I need to check whether any caller can construct the timer with a null m_tcms and whether the TC constructor tolerates it. The logging in Dispose sits inside catch blocks, and a throw from the TC constructor there would escape cleanup. That is another reason to confirm it doesn't throw. The TraceEntryExit scopes stay in using blocks, so their disposal semantics don't change. Swapping in Task.CompletedTask should leave behavior the same, assuming Tasks.CompletedTask was just an already-completed task. Then m_checkConnectionsTask starts completed, and a disposed ScheduleInAsync returns immediately, as before.

The same two substitutions have to land everywhere else the helper or the raw-string log calls appear. That covers the hub client's start and iteration methods, the StoppedAsync handlers in the hub server code, the datagram client's start path, and the RPC client's start and close paths. Once nothing references Tasks.CompletedTask or the string overloads, those can probably be removed, but I should search the whole solution first rather than assume this set is complete.

Tests should pin down three things. A timer created with a known tcms must emit entry/exit, information and error traces carrying that same id. ScheduleInAsync on a disposed timer must return an already-completed task without scheduling anything. A freshly built timer must report a completed m_checkConnectionsTask before its first schedule. A build with the old helper gone would confirm no call sites were missed.